Several Unity `Instantiate` calls still end in `as GameObject`. This happens in the heal effect, life bar, missile and mine spawning code, and also in the treasure box drop helper. These casts are redundant, because the generic overloads already return the prefab's type. They add noise and may trigger IDE or analyzer warnings. The goal is to clean them up without changing runtime behaviour.

In this controller, `healEffect`, `missilePrefab` and `minePrefab` are passed to `Instantiate`, and each result goes through `as GameObject`. `healEffect` is probably a GameObject field, since it is compared with null and its result is assigned to `healEffectInstance`. The life bar asset is cast to GameObject first, so `barSet` is already typed. When the argument's static type is GameObject, Unity's generic `Instantiate<T>` overloads return T. The cast is then a no-op that only clutters the code and can draw redundant-cast warnings. The treasure box helper loads through `Resources.Load<GameObject>`, so the same reasoning applies there.

I'm simply dropping the casts rather than switching to explicit `Instantiate<GameObject>(...)`. Type inference already picks the right overload, and the parent, position and rotation arguments stay as they are. The one thing I need to check is each field's declared type. If any field is declared as `UnityEngine.Object`, removing the cast would fail to compile instead of quietly returning null. So a successful build is the real test. Behaviour should stay the same: the missile is still created under `transform` and then re-parented, and the mine is still placed at `pos`.